This item class has a few spots that are harder to read than they should be. The Rust property indexes the erosion array with a bare 0, while its sibling properties (Corrosion, Burning, Rotting) use the erosion type enum. Some local names are vague: "local" holds the current erosion level and "sn" holds a plural suffix. There are also single-use temporaries and a magic local that add noise without helping. I want these cleaned up so the code reads consistently and its intent is clear. Behaviour must not change at all.

The Rust property reads and writes DetailedErosion[0] directly. Corrosion, Burning and Rotting all index with a cast of the ErosionType member. That makes Rust the odd one out. It also depends silently on Rust being the first enum value. Using (int)ErosionType.Rust matches the others and removes the hidden assumption. This should be a pure readability change, as long as ErosionType.Rust really is zero today. I should confirm that in the enum definition before calling it behaviour-preserving, because serialized saves might depend on slot order. The setter's NotifyPropertyChanged calls for "FullItemName" and "ErodeString" stay the same.

In the erosion method, a variable named "local" receives the item's present level for the chosen type through a switch over Burning, Corrosion, Rotting and Rust. A later switch then maps that level to newEL. "local" says nothing about what the value is, so I'll rename it "current". The default branch that throws "Unknown ErosionType" is left alone.

The item generation code has a few throwaway temporaries. In the RandomBUCEnchant case, nextInt is assigned from Util.Random.Next(8) and used only as the switch subject, so I can switch on the call directly. In the eroded-generation path, "int num = 3" exists only to feed Util.DX(num), so writing Util.DX(3) is clearer. The nearby 4% chance and the loop that calls Erode(t) stay as they are. In the thrown-item blocked-square branch, "destroy" is computed and copied straight into isDestroyed. I'll assign the expression to isDestroyed directly, and OnBreak(square) is still reached through the same if. None of these changes alter evaluation order. Each expression still runs exactly once, so the random number stream is consumed the same way. That matters, because generation draws from a shared Random and any extra or missing call would shift later results.

In the multishot throw code, "sn" is the plural suffix. It is empty when the item's Info.Flags include NoSForPlural, and "s" otherwise. Renaming it "pluralS" makes both uses self-explanatory: the ShowMessage format for monsters the player can see, and the GameLogMessage for the player. The format strings and their argument positions stay the same, so the output text is unchanged.

I considered going further, for example replacing the type switch in the erosion method with a DetailedErosion lookup by (int)type. But the switch also enforces the unknown-type exception, and changing it risks altering behaviour. I'll keep the change strictly cosmetic. Nothing outside this file refers to these locals. Rust's public signature is unchanged, so there are no callers to update. The only external check is the enum ordering mentioned above.

For tests, a round trip through each erosion property would pin the Rust mapping: set Rust and read DetailedErosion at ErosionType.Rust, and do the same for the others. A seeded generation test comparing BUC and erosion outcomes before and after would confirm the random draws are unchanged. A thrown fragile item on a blocked square should still break. A multishot message for an item flagged NoSForPlural should still omit the trailing "s".